Several EKEConfigurationMgr methods take `ref` arguments that are really pure outputs. Examples are the string filled by GetDeviceFileModel, the parameter collection filled by CreateNewConfiguration, and the formatted value produced by GetwithscaleValue. This forces callers to initialise variables whose value is never read, and it hides which arguments are inputs and which are results. These output-only arguments should be declared as outputs so the signatures state their intent. Every caller, including the EKE library unit tests, must keep building and produce the same results and assertions as today.

Today the configuration manager tests pass public fields of the shared `mock` object by reference into several calls. Examples are `GetDeviceFileModel(mock.EKE_MOCK_mName1, ref mock.EKE_MOCK_Value_String, ref mock.EKE_MOCK_DeviceFileInfo)`, `CreateNewConfiguration(name, ref mock.EKE_MOCK_mParameterCollection, source, description, ref mock.EKE_MOCK_ProductSpecificInfo)` and `GetwithscaleValue(name, (float)value, ref mock.EKE_MOCK_FormattedValue)`. GetDeviceFileModel and GetwithscaleValue return an int status that the tests compare against 1. The value comes back through the by-reference argument: the parameter collection, the formatted float, or the device-file string.

The issue sits in the library signatures. The tests only follow them. These arguments are written by the methods and, as far as I can tell, never read first. Once I switch those parameters to `out` in EKEConfigurationMgr, every call site has to switch too, because C# does not accept `ref` for an `out` parameter. That is why this test file changes together with the other test classes. Those classes have the same CreateNewConfiguration call, plus GetFullCodeNumber, ReadRPCActiveAlarms, ReadRPCHistoryAlarms and ReadAKCCMainSwitchValue.

I am keeping the int-status-plus-output-argument shape rather than returning the value directly or returning a tuple. The whole manager uses the int result convention, and the tests assert on it everywhere. Changing return types would ripple through far more callers than swapping the parameter modifier. The `mock` object is a class instance with plain public fields, so `out mock.Field` is legal, and the fields keep their role as shared state between steps.

Not every `ref` becomes `out`. `EKE_MOCK_ProductSpecificInfo` on CreateNewConfiguration and `EKE_MOCK_DeviceFileInfo` on GetDeviceFileModel stay `ref`. So do ApplyEKERule's rule dictionary, AutoReadParameterCollection and ReadBulkData/WriteBulkData. Those are probably read as well as written, and the comment about the rule dictionary being changed in place still holds. I must check each method body before deciding, because converting a parameter that is actually read would not compile, and that compile error is the useful signal.

The main edge case is that `out` demands an assignment on every path inside the method, including early error returns. The failure paths of GetwithscaleValue, CreateNewConfiguration and GetDeviceFileModel probably left the argument untouched before. Now they must set a defined default, such as null, 0f or an empty string. A test that expects a 0 result must not rely on a stale value carried over from a previous call.

There is also a semantic shift. With `ref`, a caller's pre-existing collection could in principle be merged into. With `out`, it is always replaced, so I must confirm that CreateNewConfiguration already builds a fresh collection. Comments elsewhere that say the collection is filled "through the ref argument" probably want rewording. The tests themselves should pin the unchanged behaviour. GetDeviceFileModel and CreateNewConfiguration should still lead to a result of 1. GetwithscaleValue should still return 1 and a formatted value of 1f for "Par_Refrigerant_A1", the low-superheat alarm, "Par_Overdrive" and "Par_BS_P0". The cooling and heating calculations should still return 1 after setup. Setup that later reads "Par_main_switch" from the out-filled collection should keep working.